The asset-operation tests in Callemex.Tests exercise only the normal path for returns, repairs and disposals. Nothing checks that the screens refuse actions they should block. Today no test proves three things. A completed return order cannot be deleted after it is ticked through single-page select-all. A repair order that is already confirmed cannot be confirmed again or deleted. An asset that is occupied or frozen cannot be sent to repair or disposal from the list screens. These guards protect document integrity and asset state. They need regression coverage, with the exact user-facing messages pinned.

The existing return test ticks an order in the deal screen, confirms it, and then checks that ASM_A1_370 is back to "051000". The repair test sets an order up, finishes the repair and checks ASM_A1_120. The disposal test opens eam_scrap_list and checks the "请先勾选要处置的资产！" prompt before going further. All three follow the happy path. The refusal branches in the deal and list forms probably exist, but no test runs them, so a regression there would go unnoticed.

For returns, I extend the existing deal block. After confirmation, I set the chkAllPage checkbox instead of ticking a cell. This checks that single-page select-all also ticks the completed order. Then I call btnDelete_Click and expect the single message "退库单[TK0001]已经完成，不可删除！". Staying inside the same using block keeps the grid state and avoids reopening the form. The final assertion that the asset is not occupied still holds, because the delete is refused.

For repairs, I create a second order for ZC-O-21 through eam_repair_edit. The order number I expect it to get is WX0002. I tick it and confirm it, expecting the two-step prompt and "确认成功！". Then I tick it again and check two refusals. Confirm should say the equipment is already under repair or finished. Delete should say the order is already confirmed and cannot be deleted. Toggling isSelected again through Cell assumes the grid clears the selection after the confirm succeeds. That is probably right, though the return test does not work the same way, since it ticks the order again through chkAllPage rather than Cell, so I should verify it when I run the test.

Next is the occupied-asset check on eam_repair_list. I set ZC-O-05's ASM_A1_370 to "051001" directly with DataAccessor. I set HomeForm.pageParams to operType=6 with clearquery, type the code, simulate Enter through txtacccode_KeyPress, and expect "资产[ZC-O-05]被占用或冻结，不可维修！". The id variable in that test belongs to ZC-O-05. I should confirm that pageParams is the setting that makes the list take scanned codes. I also need to watch for leaking the occupied state into later assertions. Nothing in this test reads it afterwards.

The disposal test does the mirror check at its start, using ZC-O-06 and the "不可处置" message. Here I must reset ASM_A1_370 to "051000" before the existing flow runs, or the rest of the test would fail. The tests should pin down the exact message arrays, which also shows that only one dialog appears. Opening a fresh list after the reset keeps the two phases independent.